The UI tests for MelneLin are flaky. Now and then the test host hangs before any test runs, because the form's own thread sits waiting and never makes its first control. The scripted runs of the built program also fail at random. xdotool's window search sometimes ends with an X error when a window closes while it is looking, so a button press or a wait for a window gives up. Fixed sleeps also guess how long the program takes to end. The tests should pass or fail on what the program does, not on timing luck.

The test module's constructor sets HOME to the scratch folder and then calls MelneLin.My.Settings.Reset() on whatever thread is building the module. Touching My.Settings makes My.Application, and that starts Windows Forms. Later, the first test makes a dedicated thread that creates the hidden Control every form and test body runs on. So Windows Forms comes up on one thread and is then used from another. Under Mono this sometimes leaves the UI thread waiting. The Stuck check then throws its TimeoutException, and every later test with it. The doc comment already warns that Mono's Windows Forms and GDI+ can crash when two threads use them at once.

I'll move the Reset call into the lambda of that UI thread, just before Ui = New Control(). Then My.Application and Windows Forms start on the same thread that runs every test body. Each run still starts from first-start settings. HOME is already set by then, because the constructor runs before any test asks for the thread. I'd rather not reset the settings in each test: the module only needs to clear what an earlier run stored, and that happens once.

RunProgram's press helper runs xdotool search --sync once and pipes the result through sort and tail. If a window disappears during the search, xdotool exits with an X error. W is then empty and mousemove has no target. I'll split out a find function that loops until W is not empty, sends search's stderr to /dev/null and keeps the highest window id. press then calls find and does the sleep and click as before. The doc comment should name find next to press and explain why find searches again. One edge case: if a window never shows, find loops forever. The outer timeout -k 10 240 still ends the whole script, so that risk is already covered.

Other test files need to follow. One test waits for the wheel inputs with its own timeout 60 xdotool search; it should call find 'Wheel diameter:' instead. The tests that used sleep 5 and kill -0 to see whether the program ended should use wait $P and then echo ENDED. That makes the check deterministic, and the outer timeout still catches a program that never ends.

The tests should check that the Activation dialog's Cancel ends the program, and that Reset infos clears the stored registration and ends it. The project test should check that the wheel inputs show once the project is open. What I most want from them is that the whole suite runs many times without the form's thread getting stuck and without an X error aborting a press.